The shared string-resource helper that the DeviceInstaller UI uses for localized text carries a name that is unclear and does not fit the rest of the codebase, where names like XToolResource and the Lormerio namespaces are used. Developers reading or extending the installer keep running into it. I want the helper to have a short, consistent name, used the same way everywhere. Every window title, status message, dialog and firmware task text must still show the same localized strings as today, in every supported culture.

In this file every user-facing string goes through EvletixResource.GetString(section, key). That covers GetAppName building the title from "Title"/"DeviceInstaller", and the ping thread's status messages ("SearchingDevice", "CancellingSearch", "DeviceFound", "DeviceNotFound"), of which all but "CancellingSearch" are formatted with hwaddr, and "DeviceFound" and "DeviceNotFound" are also written to the log. It also covers the "GetConfig" task text and the "CheckNetConnection" message-box suffix. The online-status column in the list view is looked up by device.OnlineStatus.ToString() under "OnlineStatus", and the "SearchingAll" marquee text and the TaskGroup label come from the same helper. None of these calls care about the class name beyond resolving it, so the work here is purely a rename of the call target to LtxResource. The section and key arguments stay exactly as they are.

The need comes from renaming the helper class itself in Lormerio.Common. Once that type goes away, every reference to it stops compiling. So this file, the main form, the firmware update tasks in Lormerio.Platforms.Firmware, and the setup wizard all have to move together. The wizard uses the fully qualified Lormerio.Common form, and that prefix stays; only the bare identifier after it is updated. There are probably more call sites in files I have not touched yet, so a project-wide search for the old name is part of the job.

I could keep the old name alive with a forwarding class or a using alias in each file. I'd rather not. The helper holds a static ResourceManager that is assigned at startup. A forwarding type would either duplicate that state or need careful delegation so both names see the same manager. Per-file aliases would leave the unclear name scattered around indefinitely, which defeats the point. A straight rename keeps one type, one static manager and one name.

Startup is where behaviour could actually shift. The main form currently assigns a ResourceManager for "DeviceInstaller.Lang" to both XToolResource and the old helper. After the rename only LtxResource gets that assignment, and XToolResource.ResourceManager is no longer set there. I need to check whether XToolResource resolves strings on its own, shares the manager with the renamed helper, or still has callers that expect it to be set. Otherwise some text could silently fall back or come back empty. XToolResource.Culture is still set from the current UI culture right before.

Edge cases are mostly about preserving exact output. The format strings must still take hwaddr or Device.Address in the same positions. The OnlineStatus lookup relies on the enum names matching resource keys, and that does not change. The cast to string on that lookup stays. The firmware tasks use the helper in CancelText and ToString, and those feed UI lists and cancel prompts, so they must keep returning the same text.

A test should confirm the solution builds with no remaining references to the old name. It should then run the installer under at least the default and one non-default culture. I'd check that the window title, search and found/not-found status messages, the online-status column, the GetConfig task label and a firmware task's display name all come out as they did before. I'd also exercise any path that reads strings through XToolResource, to make sure dropping its ResourceManager assignment at startup does not leave it without text.